The keyboard modifier tracking in the GarteTro keyboard class tests, sets and clears Shift, Ctrl and Alt in its modifier state byte with bare hex literals such as 0x01, 0x02 and 0x04. It does the same in the character lookup that decides upper or lower case. Nothing ties those numbers to the modifier-mask enum the same code already returns. A reader has to guess which bit means which key, and the bits could drift out of step with the enum. The bit handling should read in terms of the named modifiers, with behaviour unchanged.

Today mModifierKeyState is a byte that records which modifiers are held. In the character lookup, (mModifierKeyState & 0x01) == 1 decides whether Shift is down, and the answer combines with mCapsLockIsToggledOn to pick the case of keyName[0]. In the update routine, a key-up with no modifiers clears the first set bit among 0x01, 0x02 and 0x04 and reports the matching EnumModifierKeyMask value. A non-Windows key-down sets the bit for Shift, Control or Alt if it was clear and reports that value too. So each bit and each enum member are already paired by hand, once per branch. The enum is the real meaning and the literal is a duplicate of it.

I want every literal to go through the enum: (byte)EnumModifierKeyMask.ShiftModifier, CtrlModifier and AltModifier. Masking, toggling and OR-ing then refer to one definition. I could add private byte constants in this class instead, but that would bring back a second source of truth next to the enum. Casting to byte at each use is verbose, but it stays exact because the state field is a byte. This only holds if the enum values really are 1, 2 and 4 and fit in a byte. I need to look at the enum declaration before relying on that. If its members were laid out differently, this change would quietly alter behaviour rather than preserve it.

One subtlety concerns the Shift test. The old check compares (state & 0x01) == 1, which works only because the mask is 1. Comparing the masked result against the mask itself is the form that stays right for any single-bit value, so I use that form in every test for a set bit. The Ctrl and Alt key-down branches put their parentheses unusually: the == 0 sits outside a doubled parenthesis. It evaluates the same, so I leave the shape alone and only replace the literals. The order of precedence on key-up, Shift first, then Ctrl, then Alt, stays as it is.

The same clean-up belongs where UpdateModifierStateGivenEvent is called. That caller declares the X11 keysyms for left Shift, Control and Alt as raw hex. Those should come from the modifier-key enum as well, cast to int, so both sides of the keyboard path name things the same way.

Tests should confirm that behaviour is unchanged. After a Shift key-down, the state should have the Shift bit set and the method should return ShiftModifier. After a key-up with no modifiers, that bit should be cleared. The same checks apply to Control and Alt. Character lookup should give the uppercase letter with Shift held and caps lock off, and the lowercase letter with both on. A small assertion that the mask enum values equal 1, 2 and 4 would protect the wire-level meaning of the state byte.